The clan banner editor hard-codes how many icons (15), frames (6) and backgrounds (17) it cycles through, and the random starter banner on the clan info screen repeats the same numbers. Adding or removing banner art means hunting down every copy. The counts should be defined once so the editor and the random starter banner always agree with the available assets.

Today ClanEditBanner's r_icon, r_frame and r_bg increment their counter and wrap to 1 once it exceeds 15, 6 or 17. The matching backward methods wrap to those same maximums when the counter drops to 0 or below. ClanEditInfo.getTemporalBanner passes the same three literals as upper bounds to System.Random.Next. So each count appears in three places, and nothing ties them together. The cause is simply magic numbers. I want one definition per count, placed on Model.Clans as BANNER_MAX_ICONS, BANNER_MAX_FRAMES and BANNER_MAX_BG, so that both MonoBehaviours read from the model layer. Making them serialized fields on ClanEditBanner would only help that one component and would let the inspector drift from the info screen, so I'm not doing that.

I'm only replacing literals, so the wrap comparisons keep their exact meaning: greater-than max goes to 1, and less-than-or-equal-to zero goes to max. The constants must carry the current values, and every other use of these counts, such as sprite loading, still needs a look. Random.Next's upper bound is exclusive, so the random banner never picks the highest value. That still needs a separate look. Tests should check that stepping forward past the max returns 1, stepping back from 1 returns the max, and that generated banner strings stay within range.